In the Splash static effect, the local `System.Random` is called `seed`, but it is the generator, not a seed value. The name misleads anyone reading the outline-building loop. The variable should be named for what it is. This sits alongside similar naming cleanups, such as the player's sprite renderer field.

While `staticTimer` is positive, the Splash code creates a new `System.Random` each time and stores it in a local named `seed`. It then builds the left edge from -2 up toward 2 in steps of 0.2. Each x comes from `Next` over a range scaled by `staticTimer * 1000`, shifted so it centres on zero. No seed is ever passed in, so the name suggests something that isn't there. I'm renaming the local to `rnd` and updating its single use in the loop. I'm not reworking how the generator is created, because that would change behaviour. This is a readability fix only.

The variable is local to this block, so nothing else in the class or project refers to it. The random ranges, the outline order and the `sort` list all stay the same. A test would only need to confirm that the static outline still has the same vertex count and x bounds for a given `staticTimer`.